The leaderboard result values used for score submission have names that do not say what happened. Some say the opposite of how they are used: a tap on "Added" resubmits the score. The leaderboard repository also uses names that do not match the ones the game controller checks. Each value should describe the outcome: no connection, new best, previous best still stands, not available, or submission in progress. Then the retry button, the cached local best and the UI all agree.

Right now AddHighscore returns LeaderboardResult.Fail when CloudRepository.AssertUserCreated fails. It caches the score in LeaderboardCache only when the service's result equals LeaderboardResult.Success. The game controller reads a different set of names. It resubmits on Added, shows NoChange and NotAdded as initial states, shows Submitting while waiting, and reloads on Improved or NoChange. Nothing ties "Fail" or "Success" to what the controller treats as retryable or as a new best, so the meaning is scattered.

I'm renaming the enum around outcomes: ConnectionFailed, NewHighscore, PreviousHighscore, NotAvailable and Connecting. In the repository the early return becomes ConnectionFailed. That is the state the controller resubmits on, so a failed user creation gives a retryable button. The cache is filled only on NewHighscore, so a rejected or unchanged submit never enters the merged list. PreviousHighscore deliberately leaves the cache alone. The CloudInterface.AddScore mapping probably needs a look so it produces these values.

Tests should check three things. A failed user creation returns ConnectionFailed with the cache unchanged. A NewHighscore adds exactly one cached entry. Any other result adds nothing.